When the probe's X-axis minimum or maximum changes, only XAxisMin or XAxisMax raises a change notification. Views bound to XAxisMinGraph or XAxisMaxGraph are never told to refresh, so the graph's axis range goes stale. Both graph values should notify whenever the underlying limit changes.

In the setters, when the new value differs from the stored xaxisMin or xaxisMax, the code updates the field and calls NotifyPropertyChange for "XAxisMin" or "XAxisMax" only. The existing comment even admits that XAxisMinGraph is not notified. The graph properties probably derive their value from these same fields, so they change without any event. A binding to them keeps showing the old range until something else forces a refresh.

The simplest fix is to raise "XAxisMinGraph" and "XAxisMaxGraph" next to the existing notifications, inside the same inequality guard. That way no event fires when the value is unchanged. I also need to rewrite the stale comment. I should check whether other setters feed the graph values, for example a unit or scale that also affects XAxisMinGraph, because they may need the same treatment. A test should subscribe to PropertyChanged, set the minimum and maximum to new values, and check that both the plain and the Graph property names fire. It should also check that nothing fires when the same value is set again.